Switching the language from the menu leaves the main window partly in the old language: the gas list and its column headings keep their previous text until the program restarts. The window can also fail when it starts with no gas selected, because setting the status text assumes a gas exists. Detecting the installed Excel versions misses the registry key when its case differs from "Excel". All three should work: relabel everything, start cleanly, and find Excel regardless of case.

At present the language menu handler sets ClsMultiLanguage.LanguageIdentifier and then calls wSetMenuItemToEnable and wSetLanguage. Nothing rebuilds the gas list or runs the tree selection again. Whatever the list and the details panel wrote with the old language therefore stays until something else repaints it. My fix is to call wLoadGANListe before the menu and label refresh, since rebuilding the list also refreshes the details panel through its selection. After wSetLanguage I call MyTreeView_AfterSelect(Me.TreeView1, Nothing) so the status text and panel follow the current node. Passing Nothing for the event args is only safe if that handler never reads them, which I still need to check. The grid headings in GanControl are set once in its constructor, so they need their own refresh that CalculationControl can call when the language changes.

Where the details panel is added, the status text reads details.Gan.Name. That throws when there is no gas, for example when the open file cannot be read. In that case I use an empty string. This makes an unreadable start file a normal situation, so HasChanges probably also has to treat a missing file the same way as an unsaved one.

The Excel lookup compares subkey names with String.Equals, which is case-sensitive, but the registry ignores case. I switch to StringComparison.OrdinalIgnoreCase. Tests should cover two things: after a language switch in Demo mode, the grid headings match the new language; and a main window started without a readable file opens without throwing.